The VoiceSet tests set up a Windows folder with all the Agent files in the constructor and then throw its path away. Two tests ask the helper for the same folder again just to learn where it is. Each test should work with the folder it was given at setup, without building it twice.

The `VoiceSetTests` constructor calls `Helpers.StandardVoices()` and `Helpers.WindowsFolder(Helpers.AgentFiles)`, but it discards the returned path. `AMissingAgentComponentAsksClearsTheBoxAndOpensTheDownloadPage` then calls `WindowsFolder` again so it can delete `lhsp/tv/tv_enua.dll`, and `ApplyWithAMissingCharacterFileSaysSoAndOpensTheDownloadPage` does the same to get the path. That second call probably sets up the folder a second time. It also hides the fact that the tests are meant to start from the constructor's folder.

I'll keep the path in a readonly field called `windows`, assigned in the constructor, and drop the two local calls. Because the field has the same name as the old locals, the test bodies stay as they are. xUnit builds a fresh instance for each test, so deleting a file in one test does not affect the others. It is still worth checking the rest of the file for other repeated `WindowsFolder` calls. Both tests should pass unchanged, with the same observable behaviour as before.